When a foreach action runs with UseAsIteratorSource enabled, the screen history's ViewModels ends up as an empty list. The source items are iterated, but none of them are collected. Anything that treats this action as an iterator source gets nothing back. The wanted outcome is that ViewModels holds the items the iteration actually visited.

Today the execute method creates a local list, instanceCollector, only when UseAsIteratorSource is set. Iteration runs through Foreach.IterateSourceItems with runState.HandleItem as the item handler, and afterwards the method assigns that local list to GetScreenHistory().ViewModels and sets EndOfPaginatedViewModels to true. The handler is a method on ForeachRunState and has no reference to the local, so the list is never filled. ViewModels is always an empty list. I could capture the local in a lambda instead, but ForeachRunState already carries everything a run needs: owner, context, elements, timeoutMilliseconds and the iterator converter. Putting the collector there as a field keeps it reachable from HandleItem, and probably from any per-element state that links back to the run. The assignment to ViewModels should then read the field.

HandleItem still needs to append to the field when it is non-null and skip collection when the flag is off. Because elements can be processed in parallel once the count passes MinimumElementsForParallelization, I need to check whether appends can come from several threads. If so, they need a lock, or a way to keep results in source order. A test should cover three cases: with the flag set, ViewModels holds one entry per source item in order; with the flag off, ViewModels is left untouched; and an empty source yields an empty list.